When a new element and its display item are created, the initial selection status and display order are set as bare zeros. Readers can't tell what those zeros mean, and if the meaning of "off" or "not displayed" changes, these spots silently drift. The initialization should state its intent explicitly.

Right now the creation routine builds one data row per sub-element, setting element_data to the sub-element's name for selection types and to an empty string otherwise. It assigns select_status, defect_status and confirm_correct_status all as the literal 0. It then creates the display item with select_order taken from the element's Order and display_order set to the literal 0. Elsewhere these zeros carry meaning: a select status of 0 means the choice is off, and a display order of 0 probably means the item is not displayed. Here that meaning is hidden.

I'll use the named constants the entities probably already provide, ElementDataEntity.SelectStatus_Off and DisplayItemEntity.DisplayOrder_NoDisplay, and not add local constants that could diverge. I still need to confirm both equal 0 so stored values don't change. The defect and confirm statuses remain bare zeros for now. A test should check that a newly created element stores an off select status and a no-display order.